The generated code for the NavigationBar's MinimalOpenUp visual state no longer matches the Uno.UI helpers that the neighbouring generated resources use. It names the state by setting the property directly. It attaches the key-frame bindings through an instance SetBinding call. It passes `isDelayedProperty` to `ApplyResource`, where the sibling code passes `isHotReloadSupported`. This state needs to build and behave like the others. It has to be findable by name, its frames have to track the template settings, and its minimal height has to follow theme changes, so the menu still opens upward correctly.

Today this block builds the MinimalOpenUp state lazily. It sets `c381.Name` inside the deferred builder and then fills in a storyboard. Two DoubleKeyFrames (c382, c384) are bound to `TemplateSettings.MinimalVerticalDelta` through the TemplatedParent. Two more (c396, c398) are bound to `CommandBarTemplateSettings.OverflowContentMinimalYTranslation` and `CommandBarTemplateSettings.ContentHeight`. Separately, an ObjectKeyFrame (c388) gets the `AppBarThemeMinimalHeight` theme resource through `ResourceResolverSingleton.Instance.ApplyResource`.

Most of the problem sits in that last call. It passes a named argument `isDelayedProperty: false`. Every other `ApplyResource` call I can find in the sibling generated code passes `isHotReloadSupported: false` in that position. That probably means the resolver's signature has no `isDelayedProperty` parameter any more. If so, this line won't compile, or it binds against an overload that is no longer meant to be used. The other two patterns are the same kind of drift. The MinimalOpenDown and CompactOpenUp states now name themselves through `MarkupHelper.SetXName`. Their key-frame bindings go through `BindingOperations.SetBinding(target, property, binding)` and not through an instance method on the frame. Leaving this state on the old forms makes it the odd one out, and it may break if the instance `SetBinding` on key frames is gone or obsolete.

I could try to keep the old call shapes working by adding compatibility members on the Uno.UI side. But the rest of the generated resources have already moved, and these calls are only mechanical output. Bringing this file in line with its siblings is the smaller and more honest fix. So I rename the named argument to `isHotReloadSupported: false` and keep `isThemeResourceExtension: true`, so the height stays a theme resource that resolves again on theme change. I swap the four `SetBinding` calls for the static `BindingOperations.SetBinding` form, with the same property, RelativeSource and path. I replace the direct `Name` assignment with `SetXName(c381, "MinimalOpenUp")`. The state still carries its name once its contents are built, and that is the point of setting it inside the deferred builder.

The bindings must keep their exact paths. The clip transform and the content transform both read `MinimalVerticalDelta`. If one of them ended up on a different path, the visible region and the content would drift apart. The overflow frames read from `CommandBarTemplateSettings`, which is a different object, and that has to stay so. The `#pragma warning restore CS0618` blocks around the bindings stay where they are. With the static form the obsolete warning may not fire at all, but the pragmas do no harm. The sibling files also fully qualify `GlobalStaticResources` as `global::Uno.Toolkit.UI.GlobalStaticResources`. This file's `context:` argument still uses the short name, so I should check that it resolves from `Uno.Toolkit.UI.__Resources`. If it doesn't, it needs the same qualification.

The other state files visible here are already updated, but there are more generated resources in this project. Any remaining `isDelayedProperty:` argument, `.Name =` on a VisualState, or instance `SetBinding` on a key frame in them should get the same treatment, or the build will fail somewhere else.

For tests, the first check is that the project builds against the current Uno.UI. Beyond that, a NavigationBar in minimal mode should go into MinimalOpenUp through `VisualStateManager.GoToState` by name, which proves `SetXName` took effect. While the state is active, the bound frames should reflect the current `MinimalVerticalDelta` and `ContentHeight`. Switching the app theme should re-resolve `AppBarThemeMinimalHeight` on the ObjectKeyFrame.